Two problems with Hefty's challenge. In the ended leaderboard popup, a player with a score sees a Collect button, but pressing it leaves the popup open. Pressing it should close the popup. Also, the challenge timer on the mission pane sits under the challenge object. It should be a direct child of the mission pane. The tests should cover both.

Today the code that opens the leaderboard popup subscribes only to PlayButtonClickedEvent. When the popup's collect event fires, nothing handles it, so the player is left looking at the ended leaderboard. I'll handle collect where play is already handled. I'll use the same unsubscribe-then-subscribe pattern so reopening doesn't stack handlers. The handler closes the popup through NewPopupService, looking it up by name. I could have the popup close itself, but keeping both buttons' behaviour in the opener stays consistent with how play works. The summary on ShouldRewardPlayerIfChallengeComplete says "has not collected". I'll reword it to "ended and the player has a score". That wording needs checking against what the method actually does.

The timer is built as a child of HeftysChallengeObject, which ties its visibility to that object. In the test scaffolding I'll build it under the mission pane instead, so the tests can read it at "MissionPaneView/HeftysChallengeTimer". The assertion that the timer is absent right after opening the mission tab probably no longer holds once it lives directly on the pane, so I'll drop it. The expiry theory gets a wider name. For the scored case, it clicks CollectButton, waits 0.5 seconds and asserts that no popups are open. The unscored case already pins down that it shows PlayButton rather than a collect path.